The CDR3 length tally groups summary records by the string length of CDR3. Records whose CDR3 is the "No CDR3" placeholder end up counted at length 7, a length that is not real. This disagrees with the CDR3Length column, which reports 0 for these records. The tally should put them at 0 so both agree.

Right now the loop that fills cdr3lengths takes sc[i].CDR3.Length for every summary record. When a record has no CDR3, the field holds the literal text "No CDR3", so the record is counted under length 7 instead of no length. The CDR3Length column already treats these records as 0, so the histogram and the column disagree. Any report built from cdr3lengths then shows a false peak at 7 and too few records at 0.

The simplest fix is to compare against the placeholder string where the length is computed and use 0 when it matches. I'll update the comment above the dictionary to say this. Skipping these records instead would be wrong, because the tally is meant to count one entry per summary record, and dropping them would change the totals. I'm assuming CDR3 is never null. If it can be, that needs a look, because .Length would throw either way. A test should feed in a "No CDR3" record and a real sequence, and check that the placeholder is counted under 0 and nothing is counted under 7 for it.